The data-source picker dialog is hard to read and maintain. Its constructor uses vague local names such as arrayList, dataSource and dataSource2, so it is unclear which variable holds the list of combo entries and which holds the element's current source. It also carries many redundant casts to object, Control, IButtonControl, IContainer and DataSource. The same noise runs through the neighbouring dialogs. The goal is a cleanup that makes this dialog's code readable and changes nothing for the user: the same entries, the same "<None>" choice at the top, the same preselection and the same layout.

I'm starting with the constructor. It builds an ArrayList whose first entry is a LocalData wrapping null, which is the "<None>" choice that keeps the list non-empty and lets the user unlink the field. It then loops over MainForm.Project.DataSources and adds a LocalData for each one. When one of them is the same reference as _titleElement.DataSource, it remembers it. The list becomes the combo's DataSource, with DisplayMember "Name" and ValueMember "Value". Last, the remembered source is either set as SelectedValue or, if nothing was found, the combo falls back to SelectedIndex 0. The logic is fine. What gets in the way is the naming. "dataSource" sits next to the combo's DataSource property and the element's DataSource property, and "dataSource2" is the loop variable, so a reader has to trace the code to learn which is which.

The fix is to rename, not to restructure. The list becomes sourceItems, the loop variable becomes source, and the remembered match becomes currentSource. Those names say what each value means in this dialog. I'm keeping ArrayList rather than moving to a typed List<LocalData>. A generic list would bind just as well, but it adds a behavioural question about data binding that a pure readability pass should not raise. The guard also stays as it is, including the Count != 0 check, which is always true because of the "<None>" entry.

The casts go because each one is already implied. Passing a Control subclass to Controls.Add, a component to ApplyResources, a Button to AcceptButton or CancelButton, or a LocalData to ArrayList.Add all convert implicitly. The same is true of null for the components field and for the LocalData constructor argument, and of the header from GetColumnDescription(index).Header passed to the column combo's Items.Add. Iterating MainForm.Project.DataSources with a typed foreach needs no cast to IEnumerable. Overload resolution is the one thing to check. LocalData(null) only compiles cleanly if overload resolution finds a single best constructor for a null argument, and that constructor's signature still needs a look. If it is ambiguous, the build will say so, and I'll keep a typed null there.

In InitializeComponent the order of ApplyResources calls, control adds, names, event hookups and property assignments stays the same. Only the cast noise goes, so resource keys like "_tableLayoutPanel1" and "$this" still resolve the same way. The SelectedValueChanged handler for _sourceComboBox is still wired, so the column combo repopulates when the source changes.

The same cleanup applies to the sibling forms in the namespace, so the codebase stays consistent. In SelectObjectsFrom that covers the components field, the dock panel rebuild and the change-event raises. In SetNameForm it covers the errorProvider1.SetError calls and the string.Format argument. None of that alters behaviour, and it keeps a reviewer from wondering why only one dialog lost its casts.

A test should open the dialog for a title element whose source is in the project and confirm that source is preselected. It should check that an element with no source, or one that is not in the project, lands on the "<None>" entry at index 0. It should check that the column combo fills with the headers of the selected source. A build with no new warnings confirms the casts really were redundant.